In the market card offers view, the "before" and "after" trend prices are formatted with the default money formatting. They should be formatted at the precision/scale the amounts actually use (18), so that trend values read correctly and match prices shown elsewhere.

The trend callback from MarketHandler.GetMarketTrend hands back before, after and evolution. Right now beforeTrendText and afterTrendText are filled with BradaRio.GetMoneyNumber(before) and GetMoneyNumber(after), each followed by " Ctz", using whatever default the helper applies. The amounts are probably raw on-chain style values with 18 decimals, so the default formatting likely shows them at the wrong magnitude. The fix is to pass 18 explicitly to GetMoneyNumber for both values. This means the helper needs an overload or optional parameter for the decimal count, which probably sits in another file that still needs checking.

The evolution percentage is a plain number, not a money amount. It keeps its manual "+" for gains, so it stays as it is. I should also look at other callers of GetMoneyNumber to see whether they show the same kind of values and need the same argument. A test should check that a known 18-decimal value, including zero and very large values, formats to the expected readable Ctz string.